The vertical scroll test in RadTPro.Tests binds its Toggle and CheckBox to the "Online" link. That probably ties the test to the application's online state, which has nothing to do with scrolling. They should point at a neutral link so the test checks only the scroll bar.

The test builds a Display key with Tab1 enabled. It adds a Scroll element linked to "Velocity" with height 6, then a Toggle and a CheckBox, both linked to "Online". It then takes the first VerticalScrollBar from the platform's controls and asserts that its Value is 100. The two extra elements are there only as layout, to give the tab something beside the scroll bar. "Online" looks like a link the interface may treat as connection state rather than as a plain value, though that still needs a look. If so, the test depends on whatever that state does, and not just on the scroll bar.

I would rather not change the product code or add setup that pins the online state. Renaming the link on both elements to an ordinary name, "Feed", keeps the layout identical: same types, texts, Left of 3, and Top of 2 on the CheckBox. Only the binding changes, and the existing assertion on S.Value stays as it is. Nothing else needs to change.